The SubAkwizytorAdd request wrapper names its AppData and Session header types by full path under Taltebex.Profile.Win, while the new ProfileManagerClient pieces and the ProfileManager contract name them plainly. The wrapper should name them the same way as the rest of the client, so that client calls assign the same types and the SubAkwizytorAdd headers stay compatible.

Today SubAkwizytorAddRequest1 declares its AppData and Session header fields, and the matching constructor parameters, as Taltebex.Profile.Win.AppData and Taltebex.Profile.Win.Session. The new client pieces live in Taltebex.Profile.Win.WebService and use bare AppData and Session, for example in the AkwizytorCodeList wrappers and in OnBeginAkwizytorCodeList. A bare name binds to the nearest enclosing namespace first. If a type of that name exists in the WebService namespace, the client's "inValue.AppData = AppData" style of assignment would meet a different type than the wrapper declares. I want one spelling everywhere, so I use the bare names in the fields and in the constructor. I leave the body member type, SubAkwizytorAddRequest, fully qualified as it is.

I could fully qualify the names in the client and contract files instead. But those files use bare names throughout, so that would mean far more edits, and the wrappers should follow them. The MessageHeader namespace attributes stay the same, so the header element namespaces should not change. I still need to check which AppData and Session the bare names resolve to from the WebService namespace. The other request wrappers probably need the same treatment. A build must pass. A SubAkwizytorAdd call should still send both headers under their existing namespaces.